A local install item's error date does not survive saving and reloading. After a reload, ErrorDate either comes back as the moment of loading or does not come back at all. The saved timestamp should return unchanged, so users and support can tell when a download actually failed.

The Error setter stamps ErrorDate with DateTime.Now whenever a non-empty error is assigned. On load, ErrorDate is read before Error, so assigning Error afterwards overwrites the stored date. Storing is weak too. The string form uses "yyyy-MM-dd HH:mm:ss" with the current culture. ParseDate, given that space-separated form and a default, returns the default instead of the date. I will make ParseDate accept that form and write the string with the invariant culture. The setter should restamp only when no date is set yet, or when it replaces an existing error. Checking for a load in progress would be more intrusive than looking at the previous value.

Edge cases: a real change from one error to another still restamps, and clearing the error still clears the date. The test should set ErrorDate explicitly to a whole-second value after setting Error. DateTime.Now carries fractions of a second that the stored format drops, so only a whole-second value compares equal after the round trip. The test then asserts that the loaded ErrorDate matches the saved one.